The SQL Server stub's start script needs a tested guarantee. On a clean machine, starting it should set up the main database with an example academic year, so that the software update works with the example password. Starting it again must keep the existing database and its data, with no wipe and no duplicate seed rows. Otherwise each restart loses user data.

The test helper can only run one repository script today. `Create` clears the SqlClient pools, runs the createdb stub through bash with the database name as a quoted argument, and throws "createdb NAME: stderr" on a non-zero exit. I need to run the start script from a test as well. I will generalise this into a `Script(script, argument)` method that runs any script path relative to `Root`. `Create` keeps its behaviour by calling it. The error message now names the script, so a failure in either one points at the right file. An empty argument is still passed as a quoted empty string, which I expect the start script to ignore.

The test must pin down two things. First, before starting, I drop eShikshaMain, eShiksha26-27 and eShiksha27-28 so the start really is a first start. Then clicking `btnSoftwareUpdate` with "ay@26" should end on "Software Updation Successfully..." and leave "2027-28" as AyCode 2. Second, I insert a FyMaster row to stand for user data and start again. Both tables must then hold exactly two rows, probably returned as 64-bit counts, and the stored FyP must still decode to "fy@26". That proves the second start neither drops nor reseeds.